ValuesInRange in the device parameter settings form is harder to read than it should be. It routes every outcome through a result local that is set and then returned later. The check should read plainly, with exactly the same validation behaviour and messages as now.

ValuesInRange declares a bool result before the try. It loops over the current text boxes and parses each one. If a number falls outside DeviceParameterSettingForm.MinValues[i] or MaxValues[i], it shows the box's Tag plus the "NotInRange" text, sets result to false and returns it straight away. After the loop it sets result to true. The catch shows "InvalidInput" and sets result to false, and a single return at the end hands back result. The local adds nothing, because every path could return its value where it is decided, and the early exit already does a set-then-return.

I'll return false, true and false directly at those three points and drop the trailing return. Every path inside try and catch now returns, so the compiler stays satisfied. The bounds comparisons and messages stay untouched. A test should pin the three outcomes: all values in range, one value out of range, and input that fails to parse.